Local variable names across the scratchconnector code follow no single pattern. In the Scratch socket handling, the same received or sent socket is called soscratch in one callback and ooclientsocketscratch in another. Integer and buffer-length locals are named indatalength and bytedatamessagelength, which do not fit the n-prefix for integers used elsewhere. This makes the code harder to read and review. The wanted result is a consistent naming convention for locals throughout the project, with behaviour left exactly as it is. The misspelled public setter SetScratchShowMessageReceievedDelegate should also be corrected to SetScratchShowMessageReceivedDelegate.

In this file, ScratchReceiveData pulls the socket out of iar.AsyncState into soscratch. It ends the receive, reads a message through ScratchConnector.SocketReceive, and disconnects if the result is null. Otherwise it shows the message and re-arms BeginReceive with SocketFlags.Peek. ScratchSendDataCallback does the same cast into ooclientsocketscratch before EndSend. The two callbacks handle the same kind of object but call it by different names. ScratchSendData uses indatalength for the message length and bytedatamessagelength for the combined length. The second name is misleading, because the value is the 4-byte length prefix plus the message bytes, not just the message.

The convention elsewhere seems to be o for objects, n for ints and c for strings, as with osocket, nport and cmessage. So I'll use osocketscratch in both callbacks, ndatalength for the message length, and nfullmessagelength for the total. The total sizes fullmessage and bounds the copy loop, which keeps using i < nfullmessagelength. I'm only renaming, so the big-endian prefix from BitConverter.GetBytes plus Array.Reverse, the Peek flag and the _receiving check all stay the same. I considered tidying the "inefficient append" loop while I'm here. I'm leaving it, because a pure rename is easier to review when nothing else moves.

The same pass covers the other files: hosts, ports, replies and delegates get the same prefixes. The SetScratchShowMessageReceievedDelegate typo also gets fixed. That one is public, so its declaration and every caller must change together, and any other references in the project still need a search. No behaviour should change, so I don't expect new tests. A build will confirm that every reference is updated. A quick send and receive round trip with Scratch will confirm that message framing and the receive loop still work.